The settings page has a control for the HSF menu language, but nothing checks that it shows the mode actually in effect when the app starts. The settings payload sent to the web UI should include the current HSF menu language mode, so the selector reflects reality. The startup UI test should confirm this.

The startup test in WebUITests starts the app with pre-seeded settings. It then waits until the backdrop select reads '3' and the language select reads '2', so that initial settings reach the page. The settings object MainForm builds for the web UI carries backdrop, languageForce, fontSize and similar values. It has no HSF menu language, so the [data-set=hsfLanguage] control has nothing to start from. I plan to add hsfMenuLanguage, read through HsfService.GetMenuLanguageMode(), next to the other fields.

For the test, I'll extend the existing WaitFor condition rather than adding a separate wait. That keeps the select-value checks in one place, and it can't pass before the page has applied its settings. The expected value is '1', which assumes the test setup leaves HSF in that mode. I still need to check how the test environment seeds it, and how the page script maps hsfMenuLanguage onto the select, which probably needs its own small change.